Some serialization classes expose each "is this value present" flag twice: once under a Cyrillic name and once under the English name of the property it guards. TotalCost in TotalIncrease and its sibling class is one such case. The duplicates clutter the public API and confuse callers about which one matters. Each optional value should have a single flag that matches its English property name.

Right now TotalCost in TotalIncrease, and in the class just above it, has two flags. СтТовУчНалВсегоSpecified is an auto-property that actually holds the state. TotalCostSpecified only forwards to it. Both carry XmlIgnore. XmlSerializer pairs an XxxSpecified flag with member Xxx by name, so TotalCostSpecified is the one that decides whether TotalCost is written and that gets set on read. The Cyrillic one is just a second name for the same state. The same pattern shows up across many generated classes, and I'm trimming all of them together.

Here the Cyrillic property is the storage, so I'll turn TotalCostSpecified into a plain auto-property with XmlIgnore. I'd rather remove the alias than mark it obsolete, because the goal is one name per flag. Any caller that still sets or reads СтТовУчНалВсегоSpecified will stop compiling, so those usages still need a look and a switch to TotalCostSpecified. A test should pin down three things: with TotalCostSpecified false, TotalCost is left out of the output; with it true, TotalCost is written; and reading input that contains the value sets TotalCostSpecified to true.